The private field holding per-zone sensitivities in ZoneSensitivityPresets is misspelled as m_zoneSensivities, which does not match the class name, the GetZoneSensitivity method or the "sensitivity" XML attribute. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps an int array sized MaximalZoneNumber and indexes it by zone number minus one. GetZoneSensitivity reads from it, the XML loader writes into it at length minus one, and Validate walks all entries, treating 0 as unset. Every name around this field uses "Sensitivity", but the field itself is m_zoneSensivities. Anyone grepping for "Sensitivit" finds everything except the backing store. I am renaming the field to m_zoneSensitivities. It is private and readonly, so its uses are the constructor, GetZoneSensitivity, the loader assignment and the Validate loop. Changing exactly those keeps the class compiling.

I am not touching the logic. The comments about lengths outside 1 to 30 throwing IndexOutOfRangeException, repeated lengths overwriting earlier values, and unset entries staying 0 describe behaviour I am keeping as is. This is only a rename. No other files are changing alongside, so I need not check whether the same misspelling appears there in comments or names. No new test is needed, because behaviour does not change. Existing tests of loading presets and of GetZoneSensitivity should pass without edits.